A bundle's sort position drifts depending on how many stores it belongs to and in what order they are listed. Each store's value keeps shifting the running position, so the second store sees a number skewed by the first. Each store should get the bundle's base position plus only that store's own value, whatever the store order.

Right now bundlesOfTheDayPosition starts at 3. It is lowered to 0 when today's day of week is in info.SaleDays. Then, inside the loop over stores, store.Value is subtracted from it in place. That running total is what each OrderedProduct is given, so later stores inherit the offsets of earlier ones. With base 3 and stores (1) then (2), the positions come out as 2 and then 0. Reordering the stores changes the result, and a bundle in many stores can fall below the sale-day base. That breaks the intent that the sale-day bundles sort ahead.

I'll keep the base untouched and compute a per-store local, base plus store.Value, for both the existing-list branch and the new-list branch of _storeOrderer. I'm switching from subtracting to adding because the stated intent is an offset on top of the base. The comment above it has to be updated so it no longer describes accumulation. The same example now gives 4 and 5. Whatever consumes these positions probably sorts ascending, and it needs a look to confirm that adding still orders things as intended. A test should check that a bundle in two stores gets base plus each value independently, both with and without a sale-day match, and that swapping the store order doesn't change either store's position.